Code that builds a report from generator output has spectra but no simple way to attach their m/z and intensity values to a stored spectrum. The values should be stored in the form the viewer reads back, so that spectra written this way show up correctly.

Right now the spectrum class only offers AddDataArray. That means every caller has to build a SpectrumDataArray by hand. It has to pick the DataArrayType, the binary type, convert the doubles to bytes, compress them and tag the compression. It is easy to get one of these wrong, and the viewer would then fail to read the data. The new report path that builds results from minimal hits needs to store spectra too. So I want a single method, AddSpectrumData, that takes an IMzSpectrum. It would write two arrays, one for GetMz and one for GetIntensity. Both would be Float64, compressed with CompressionUtility.CompressZlib over Utility.ConvertToByteArray<double>, and tagged Compression.Zlib.

I'll make the method virtual, so subclasses can change how the data is stored. It will go through AddDataArray, so whatever that does still applies. An empty spectrum probably just produces two empty compressed arrays, and I should check that the viewer accepts that. A test should read both arrays back, decompress them, and check that the doubles match the spectrum's values and that the Mz and Intensity types are right.